The PlayerGeneral partial file that handles party reward tiers carries more than it should. It mixes a server-to-client network RPC in with the reward logic, and it imports several namespaces it no longer uses. Network RPC stubs should live alongside the other RPC declarations, and the file should keep only the imports it needs. That keeps it readable and easier to maintain.

Right now this partial of PlayerGeneral clears the party reward state and applies tiers through ApplyPartyRewardTier. Sitting right beside that is the TargetPartyRewardTier TargetRpc, which writes the selected and paid tiers into a pooled writer and sends them with SendTargetRPCInternal under a fixed method-name string and hash. The file also pulls in MinerTycoonSave, SolverenRaid, SolverenTools, SolverenTools.Accounts, PotionInfusion and Wardrobe. I believe those are unused here, though I still need to confirm that against the compiler. I'll move the RPC, unchanged, into its own partial file that holds only that stub and the same usings the original file keeps. The trade and combat RPCs are being split out of their files in the same way, so PlayerGeneral's RPCs end up grouped together.

The class stays partial, so callers and ApplyPartyRewardTier keep working without changes. The one thing to get right is that the signature string and the 316465025 hash stay byte-identical after the move. Otherwise clients won't match the RPC. A build, plus a check that a party member still receives its reward tier, should confirm both points.